The approval request screen fails in two ways. When an approver-level combobox has nothing selected, checking whether that level is filled in throws instead of treating the level as empty. Submitting, approving, remanding or cancelling a request can also fail or behave oddly once the server answers, because the form's follow-up work does not run on the UI thread. Empty levels should count as "not selected", and all four actions should finish cleanly on the form.

Right now isSelectCombobox looks up the DmsComboBox by name under Panel_ShoninList and calls SelectedValue.ToString(). When nothing is selected, SelectedValue is null, so this throws a NullReferenceException before the IsNullOrWhiteSpace check can run. The fix is small: use a null-conditional call so that null flows into IsNullOrWhiteSpace and the level counts as empty. The validation code for levels 2 to 10 has the same null problem and is getting the same semantics through Convert.ToString, so both places agree that no selection means no input. The Controls.Find(...)[0] lookup still throws for an unknown name. I leave that alone because callers should only pass real control names, and the comment already says so.

The bigger issue is the four awaits on ApiService: the initial request that sends RecordListData and Users, then ApproveShoninShinsei, RemandShoninShinsei and CancelShoninShinsei. Each uses ConfigureAwait(false). In a WinForms handler, that means the code after the await, starting with the result == null check, probably runs on a thread-pool thread. Anything after that point which touches controls, such as the loading indicator's progress bar, message boxes or list refreshes, risks cross-thread exceptions. Wrapping every later UI access in Invoke would also work, but it is noisy and easy to miss. Switching to ConfigureAwait(true), which is the default, puts the continuation back on the UI context, so the existing code stays correct as written.

Other ConfigureAwait(false) calls in UI code elsewhere in the project probably deserve a look too. For tests, I want isSelectCombobox to return false for a combobox with no selection and true for one with a value. Each of the four actions should also complete and update the form without a cross-thread exception, both when the result is null and when it is not.